The service's timer fields have names that hide what they do. The timer that runs the API connectivity check every five minutes is called `syncDispositivos`, as if it synced devices. The indicator and sensor timers are told apart only by a single trailing letter (`syncDispositivosi`, `syncDispositivoss`). This makes the startup code hard to read and easy to get wrong when adjusting intervals or handlers. I want each timer's name to say which job it drives: connection check, indicator devices or sensor devices. The service must behave exactly as it does today.

The service class holds four System.Timers.Timer fields, all set up in the startup code. `syncLeituras` is one of them, and I'm leaving it alone. `syncDispositivosi` fires every 30000 ms into `syncDevicesIndicador`. `syncDispositivoss` fires every 60000 ms into `syncDevicesSensor`. `syncDispositivos` fires every 300000 ms into `syncMqtt`, which the comment describes as the API connectivity check, and that check is also called once directly before this timer starts. The naming is the problem. The generic "Dispositivos" name belongs to the connectivity timer, which has nothing to do with devices. The two device timers differ by one character, so it is easy to edit the wrong one.

I'm treating this as a pure rename. I'll call the fields `syncConexao`, `syncDispositivosIndicador` and `syncDispositivosSensor`, which keeps the existing Portuguese prefix style. Each name now matches its handler and the comment above it. I considered renaming the handlers instead, for example `syncMqtt` to something about connectivity. I'm avoiding that here because the handler names may be referenced elsewhere in the class. Keeping the change to private fields keeps it mechanical. Intervals, AutoReset, handler wiring, start order, and the one-time direct `syncMqtt(null, null)` call all stay as they are.

These fields are private, but they are probably also used outside the startup block, most likely in OnStop to stop or dispose the timers. I still need to search the file for every use of the old names and update each one. A missed reference would be a compile error, so the build catches any I overlook. No behaviour changes, so no new test is really needed. If there is a smoke test, it should confirm the service starts and that each timer still has its original interval and handler.